In the common notification popup, the title and the message appear in each other's places. This happens for both normal and admin notifications: the title text lands in the message area and the message text lands in the title area. Users see a confusing notification. The title should show in the title label and the message in the message label, for both notification kinds.

The four label accessors in the notification view resolve to the wrong elements. LabelTitleNormal asks View.GetElement for ElementsViewCommonNotification.ElementLabelMessageNormal, and LabelMessageNormal asks for ElementLabelTitleNormal. The admin pair is crossed the same way. Whatever code sets the title writes into the message label, and the reverse. The cause is only the crossed identifiers, so I want each property to resolve to the element its name describes. I could swap the places that assign the text to these properties instead. That would leave misleading names that trip up the next reader, so correcting the accessors is the better fix. The notification bar buttons already point to the matching constants, so I am leaving them alone.

It is still worth checking that no other code has been working around the swap by assigning the title through the message property. If it has, fixing the accessors would re-break the display, and those call sites would need fixing too. I also want to confirm the element constants in ElementsViewCommonNotification are mapped to the correct view elements. A test should build a notification with distinct title and message strings, show it as normal and as admin, and check that each label holds the expected text.